The studio theme lacks two things the new screens need. The first is a stronger border colour and a dimmer accent tone. The second is a way to shrink a label's font so its text fits a given width on one line. Today long text in fixed-width areas, such as headings or metric values, gets clipped or wraps. It should fit on one line, down to a minimum readable size.

StudioTheme currently exposes a small palette: Background, BorderColor and SoftAccent. It has styling helpers such as StyleInput, but nothing that adapts font size to the available width. I want two more palette entries so the new forms can use them instead of hard-coding colours. BorderStrong is a darker blue-grey for emphasised outlines, and AccentDim is a muted teal. I also want a FitFont helper that takes the text, a base font, a pixel width and a minimum size, and returns a new Font in the same family and style.

The loop begins at the base size. It measures with TextRenderer.MeasureText and stops at the first size whose width fits. Otherwise it steps down by 0.5 points and stops once it is no longer above minimumSize. The result is clamped with Math.Max, so a step that overshoots never goes below the minimum, and text that never fits returns the minimum. Each candidate Font is disposed inside Using. The returned Font belongs to the caller, who must dispose it, probably when replacing a control's font.

I measure with TextRenderer rather than Graphics.MeasureString because it matches how labels draw. Tests should pin down three cases: text that fits keeps the base size, text that is too long shrinks, and text that never fits returns exactly minimumSize.